When importing a spreadsheet that EPPlus cannot read, such as a damaged workbook or a non-Excel file renamed to .xlsx, the user is told the file is probably open in another program. That message is misleading: the real problem is the file's contents, and closing other programs will not help. This happens in both the group data import and the group assignment import. A workbook that cannot be read should get the "file is probably faulty" message instead. Separately, when the group data import reads nothing, the status label keeps the "loading" text. It should go back to showing the current step.

Right now both import handlers call xlPackage.Load(myStream) right after creating the ExcelPackage, before the inner try. The outer catch covers the dialog and OpenFile, and Load sits inside it too. So any read error from EPPlus falls through to that outer handler, and its message assumes a locked file. The inner try has the handlers meant for bad content, including AltalanosException and the "file is probably faulty" text, but Load runs before they are in force.

I'll move Load inside the inner try, after the label is set to "Betöltés folyamatban..." and lblMessage.Update() is called. The user then sees the loading state even while a large workbook is being parsed. I could wrap Load in its own small try with a copy of the faulty-file message, but that would duplicate handling the inner try already has. A locked file still fails earlier, at OpenFile, so it keeps the in-use message. The outer comment should now say it covers only the dialog and OpenFile. The same move is needed in the ImportCsoportbesorolasok handler. It probably belongs in the sibling form's import as well, for consistency.

In the group data handler, the success branch sets the next step, "Tantárgyfelosztás adatok betöltése". When that condition is false, nothing resets the label, so the BlueViolet loading text stays on screen. I'll add an else that shows "Aktuális lépés: Csoportadatok betöltése" in green again. Tests should check three cases. A corrupt .xlsx should give the faulty-file message, not the in-use one. A file held open by another process should still give the in-use message. An import that reads nothing should leave the step unchanged and put the step text back on the label.